Saving the currency list for an entity is not all-or-nothing. When one row fails, such as a currency code that is already taken or a unit that is not a number, the rows before it stay saved, and the currencies that were stored before may be gone. I want a failed save to leave the stored currencies exactly as they were. A duplicate code should still report SQL Server's error number, and any other failure should report 0.

UpdateCurrencyDef first deletes every currency of the session entity and logs the activity. It then inserts each row inside its own try block, closing the connection after each statement and again in a finally. A failing row is logged and skipped. A SqlException overwrites recordsAffected with its number, but the loop keeps going, so later rows still add to that number. The delete is never undone. The test shows the effect: after the duplicate EUR save fails, the first EUR row is still stored, so the next save counts one deleted row plus two inserts. A unit like "x" probably fails while the parameter value is converted, lands in the generic catch, and is simply skipped.

I'll open one SqlTransaction after the connection opens and attach it to updateCommand, so the delete and every insert run in it. The per-row Close calls and the finally have to go, because closing the connection would end the transaction. Each catch rolls back, logs the event, and returns at once: the SqlException number, or 0 for any other error. The outer catches roll back too. Rollback can itself throw if the server has already ended the transaction, so it has to be quiet about that. LogActivity moves after Commit so that only a successful save is logged. I prefer this to validating rows up front or re-inserting deleted rows, because it covers every kind of failure the same way. The test should pin 2627 for the duplicate, 2 for the next save now that nothing is left over, 0 for the bad unit, and EUR and GBP still stored afterwards.